In the host setup, the subtitles object has its CanvasGroup, Image and text all stacked on one GameObject. Because of that, the credits fade and the per-line or subtitle-option visibility drive the same CanvasGroup and interfere with each other. The credits need to fade the whole subtitle display independently of whether individual lines or the subtitle setting show the letterbox.

Right now the "Subtitles" GameObject carries a CanvasGroup, an Image and a TextMeshProUGUI, and SubtitleVisual gets that same CanvasGroup for both layoutCanvasGroup and HideCanvasGroup. Any fade from the credits and any show/hide from lines or the subtitle option write the same alpha, so whichever runs last wins. The text also shares a GameObject with the letterbox Image, so it can't be laid out separately from the background.

I'll split the hierarchy. The outer "Subtitles" object keeps only a CanvasGroup, which serves as HideCanvasGroup for the credits fade. A child "Letterbox" gets its own CanvasGroup and the Image, and becomes layoutCanvasGroup and letterbox. The text moves onto a "Text" child of the letterbox created through the existing Child helper. Nesting works because CanvasGroup alphas multiply down the hierarchy, so the outer fade combines with inner visibility rather than overwriting it. SubtitlePlayer stays on the outer object. A test should check that hiding HideCanvasGroup doesn't change the layout group's alpha and vice versa. It should also check that text is a descendant of letterbox.